The buffer dialog in the PIDs display asks "do you want to clear, save, exit or continue" through a label still called by its designer default, label2. Every other control on the form follows the m_ naming convention (m_saveButton, m_continueButton, m_reasonLabel, m_exitButton), so this one stands out. It also makes the label hard to find or refer to when working on the dialog. Please give the question label a descriptive name consistent with the rest of the form. Its appearance, position, text and behaviour should stay exactly as they are.

The designer code for this dialog creates a Label named label2. It sets AutoSize, a transparent background, location (116, 229), size (314, 13), TabIndex 4 and its Name property to "label2". Its text is the resource string DoYouWantToClearTheBufferSaveTheBufferExitOrContinue, and it is added to Controls between m_exitButton and m_reasonLabel. It is the only control on the form without the m_ prefix and without a name that says what it is. The label holds the dialog's question, so m_questionLabel fits the pattern of m_reasonLabel next to it.

A pure rename has to stay consistent in four places: the instantiation in InitializeComponent, the property block and its designer comment header, the Controls.Add call, and the private field declaration at the bottom. The Name string changes to "m_questionLabel" too, so that the designer's view of the control matches the field. This could matter if anything looks controls up by name. I'd probably grep the project for "label2" and for Controls lookups on this form to be sure nothing depends on the old string. The same check covers any code-behind partial that touches label2 directly. If such code exists it needs the same rename, otherwise the build breaks. Any reference left to the old name shows up as a compile error, so that part is easy to confirm.

I'm keeping every layout and appearance property as it is: location, size, TabIndex, the transparent back colour and the resource text. I'm also keeping the order of the Controls.Add calls, because the add order sets z-order and I don't want a visual change hidden inside a rename. No automated test really applies here. Opening the form in the designer and showing the dialog once, to confirm the question text still appears in the same place, is enough.